The next and previous arrow images in the exam view are named the opposite of what they do. pbPrev steps back, but it calls pbNextQuestion_Click, and pbNext is wired the other way round. The behaviour has to stay exactly the same, and the names of the handlers and where they are wired should agree, so that later edits do not flip the navigation.

Right now the designer attaches pbNextQuestion_Click to pbPrev and pbPrevQuestion_Click to pbNext. In the form code, the method named pbNextQuestion_Click is the one whose summary says it steps back one question, and the one named pbPrevQuestion_Click sits under the 下一题 (next question) comment. The buttons probably work as the user expects, but only because two wrong names cancel out. That is a trap: anyone who "fixes" only the wiring, or only the names, will reverse the navigation.

I am fixing both sides together. I rename the two handlers in the form code so each name matches what its body does. Then I wire pbNext.Click to pbNextQuestion_Click and pbPrev.Click to pbPrevQuestion_Click in the designer. I am not swapping the method bodies, because that would be a larger edit to logic that saves inputs. I am also removing the doc comment's "The designer binds this to pbPrev" note, which only existed to explain the mismatch. Any other references to these handler names still need a search. A manual check should confirm that pbNext advances and pbPrev goes back, and that the input values are saved both ways.